Buying a truck in the truck selection screen breaks now that the truck table stores each weapon as a bare two-letter code such as "MG" or "RL". The purchase deducts the cash and then fails before crediting the truck's starting ammo to the right ammo pool. Buying a truck should grant its ammo to the correct pool, such as bullets or rockets, again.

On purchase, TruckSelection subtracts the truck's unlock value from "totalcash" and updates the label. Then it reads the truck's "weapon1" entry and keeps only characters 2–3 via Substring(2, 2). That assumed a longer weapon name with the code in the middle. The table now holds just the code, e.g. "MG", "TG", "SG", "RL", "ML". Substring(2, 2) on a two-character string starts at the end and asks for two more characters, so it probably throws. Because the cash is already saved by then, the player pays and gets no ammo. The "weapon2" branch does the same Substring on its non-"null" path before the switch on "RL" and the other codes.

I'll use the table value as-is for both weapons. The existing switches already compare against the two-letter codes. The new GameplayUI also maps bare codes to the "bullets", "grenades", "rockets" and "missiles" keys. I don't want to pad the table values back into longer names, because that would break those readers. The "null" check for a missing second weapon stays as it is, and its value is still kept unsliced. I'll update the comment to say the code itself picks the ammo type.

A test should buy a two-weapon truck and check two things: its "ammos1" is added to the first weapon's pool (for example "MG" adds to "bullets"), and its "ammos2" is added to the pool its second code maps to. It should also buy a truck whose weapon2 is "null" and confirm the purchase completes without adding second-weapon ammo.